Two random draws are off by one. The discard in the augment phase can never draw the last card of the deck. The end-of-turn blue and penalty effects with three players always hit the same rival, and with two players they hit no real choice. Regression tests need a quick way to reach a real game state.

The fixes to the Random.Range upper bounds, in EstadoAumento and in the several draws in EstadoFin, need tests. Those tests have to start from a game that is set up the way a player would set it up, not from hand-poked state. Today the Prueba base class can only start the harness and run command lines, so each test would have to repeat the setup screens itself. I'm adding a protected helper to Prueba that does this once. It calls Iniciar, loads Jugar, sets three players, and names rivals A and B on Jugar2. Then it picks a colour and loads FInicio. That leaves the game at the start of the first turn.

Three players matters here. With NumJugadores - 1 as the exclusive bound, both rival slots 0 and 1 can be drawn. A combat test can then check that both RobJug values go negative. A discard test can zero the Mazo, put a marker card at index 39, and loop clicDescartar until that card shows up in the Mano.